The visual lock test for midnight wrap and debug time-of-day builds its own Harmony field accessor for EnvMan's m_smoothDayFraction. It does this because the shared test helper only returns a copy, which is read-only. The base test helper should let tests both read and write the smooth day fraction, so this test can drop its private accessor and the Harmony import.

Today VisualLockWrapsAtMidnightAndRespectsDebugTimeOfDay creates a local AccessTools.FieldRef for "m_smoothDayFraction". It uses that ref to set the field before the first two of its three VisualLock.Enforce calls and to assert on it afterwards. The base class already has SmoothDayFraction, but it returns float by value, so nothing can be assigned through it. That gap is why the test keeps a duplicate accessor and needs `using HarmonyLib`. The helper also rebuilds FieldRefAccess on every call.

I'll make SmoothDayFraction return ref float, backed by one static readonly FieldRef. Callers can then write `SmoothDayFraction(Env) = 0.5f` as well as read it. The test switches to the helper, and the HarmonyLib using goes away because nothing else in this file probably needs it. Existing read-only callers should still compile, since a ref return reads as a value, but that is worth a check. The test's assertions stay as they are. A value of 0.00001f is left alone near the midnight wrap. The 0.5f value is respected while m_debugTimeOfDay is set. The fraction is forced to about 0.99995 once RespectDebugTimeOfDay is off. Writes through the helper must reach the real field, and that is what makes these assertions meaningful.